When a tone test is moved from the right ear to the left, the right ear's masking table can still show that test's masking levels. At present this happens after a masked threshold of the right ear at the same frequency is measured again and then deleted. The stale level, such as an aided masking of 55 at 2000 Hz, keeps appearing under the wrong ear. The table should only ever list masking levels from tests that currently belong to its ear, so clinicians are not misled.

The masking table keeps a per-conduction collection, toneDataes, of the ToneData it has seen for its ear. It also keeps maskingsValuesList and a panel of controls for each conduction type. When a ToneData changes, the handler clears maskingsValuesList for sender.Conduction, clears that panel's controls and then rebuilds them. The rebuild probably walks toneDataes[sender.Conduction]. When a test's Earside is switched to the other ear, the handler does not return early for it, but the entry is never dropped from toneDataes. On the next rebuild, which here is triggered by deleting the unaided right threshold at 2000, the moved aided test's masking value of 55 is drawn again.

The fix is to remove the sender from toneDataes[sender.Conduction] on that path, guarded by ContainsKey, just before the lists and the panel are cleared. Doing it there, rather than filtering by ear during every rebuild, keeps the collection honest for every later consumer. Remove on a list that does not hold the sender is harmless. Whether a test moved back to this ear gets added again needs a look.

The test builds unaided and aided right-ear AC data at 2000 Hz and moves the aided one to the left ear. It then adds and deletes a right unaided threshold and asserts that no control text reads "55".